The disclaimer screen has no test covering what happens when the player clicks past it. Clicking through should wipe the saved progress and any saved overworld scene, then return to the title screen. Without a test, a regression could leave stale progress behind or leave the player stuck on the disclaimer.

The tests in this class already check that the opening removes saved progress before a new game starts. The disclaimer path has the same cleanup duty but nothing pins it down. I am adding only a test, so no game code changes. The test boots the 2-OverWorld scene with a ShowDisclaimer component and a ClickThrough object attached. It forces a save through m_SaveLoadManager.InitiateSave and waits until IsSaveLoadInProgress reports false. It then confirms that the progress file exists, so the later check for its absence actually means something.

The edge case is timing. Clicks probably count only once m_ClickThrough becomes active, about four seconds in. A click sent earlier would be ignored and the test would hang or fail for the wrong reason. So I wait until the prompt is active, then press mouse button 0 through InputFeed, hold it for one frame, and release it. Finally I wait for 0-TitleScreen to load. I assert that both the progress file and the 2-OverWorld scene file are gone, because a leftover scene save would bring stale state into a new game just as stale progress would.